The poker table component sets up its own networking as soon as the scene starts. It registers socket handlers, connects, and then waits a fixed 5 seconds before the first sync and chat requests. Without a GameController it waits 2 seconds and syncs and polls over HTTP. These fixed, unconditional delays are guesses. The table should no longer start its connection and initial sync automatically on scene start.

Today the Start coroutine looks up a GameController. If there is none, it sets useSockets to false, waits 2 seconds, and runs syncServer and then pollServer. Otherwise it takes the SocketIOComponent and registers handlers: open, updatePoker, updateChat, updateRank, joinGame, get_sync, playerMove, get_heartbeat, error and close. It then connects, waits 5 seconds, and emits get_sync and textChat with a usr object carrying msg "hello". The sleep is blind even though an open handler (TestOpen) already exists. Because Unity calls Start implicitly, this runs whether or not anyone wants it. Shortening the delays would still leave a race, so I am dropping the automatic startup from this class entirely.

Without Start, several things go unset: socket, useSockets, usr and the handler registrations. Code that reads usr, such as the chat paths, would hit null unless something else sets it up, so that needs a look. Update still calls checkLatency every frame, and I need to confirm it tolerates a missing socket. A test should pin down that loading the scene triggers no connect, emit or HTTP sync on its own, and that whatever path now owns startup registers each handler only once.